The B-spline curve class in com.renvonix.geometry is hard to read and review. Many methods store a result in a throwaway local such as num, flag1, array or sequence2 only to return it on the next line. Counters in applyTransform and dump are named num1, num2 and num3, so it is unclear what each one counts. I want the class tidied so every method reads directly and every local says what it holds. Nothing observable may change: return values, array copies, transforms and the dump output must stay exactly as they are.

Right now nearly every accessor and every delegate to BSplineHelper in BSplineCurveXYZ declares a local, assigns it, and returns it. Some split this further into a declaration and a separate assignment, as in getDegree, getClosed and getKnotVectorSize. The heavier methods use numbered locals. In applyTransform, num1 holds the control point count and num2 holds the mesh vertex count. In dump, num1, num2 and num3 hold the counts of control points, knots and weights. There is also array versus pointXYZArray for the mesh vertices before and after the transform, and array1 and array2 for the cloned arrays in copy. None of this is wrong. It just makes a reader trace each name to its first use to learn what it means.

The change is purely about readability. Each single-use temporary is folded into a direct return. Each remaining local gets a name that says what it holds: controlPointCount, vertexCount, vertices, transformedVertices, knotCount and weightCount. I am not restructuring control flow. The guard controlPointCount >= 0, the NegativeArraySizeException throw when the vertex count is negative, the loops that still call numControlPoints and getVertexCount() as their bounds, and the stride-3 indexing all stay exactly as they are. That way any behaviour difference would be a real mistake rather than a side effect of cleanup. Sibling classes in the package are getting the same treatment: the UV B-spline version, AxisXYZ and AxisUV. I keep the naming in line with them.

Two spots need care. In copy I want the clones called controlPoints and knotVector, because those are the constructor's parameter names. Those locals shadow the fields, so the clone calls have to read this.controlPoints and this.knotVector. Otherwise the code would clone the uninitialised local, which the compiler rejects anyway, but I want it explicit. The weights line already uses this.weights, which it needs because its local is also named weights. The argument order passed to the BSplineCurveXYZ constructor must remain degree, periodic, closed, numControlPoints, control points, weights, then knot vector.

The second spot is getWeights, where I rename array to copy. Inside that method a local named copy hides the copy() method for simple-name lookup, which is legal in C# and harmless since copy() is not called there. I keep the if/else form rather than a conditional expression so the null branch for non-rational curves stays visibly separate.

Nothing outside this class needs to change, because no signatures, visibility or virtual/override modifiers move. Callers of getIntersections, getSelfIntersections, getClosedFigures and the rest still receive the same sequence types. Stub methods like getLength, isDegenerate and the three-argument getIntersections keep returning 0.0, false and null. Tidying them does not mean implementing them, and that gap stays out of scope here.

For tests, I want to pin the things a careless rename could break. copy must return a curve whose control point and knot arrays are independent clones, so mutating the copy leaves the original untouched. Its weights must be null when the source is not rational. getControlPoints, getKnotVector and getWeights must return clones, not the live field arrays. applyTransform on a curve with a ready mesh must still write the transformed x, y and z back into the vertex data at stride 3. dump should print the same count lines and sections, gated by the same greater-than-zero checks. Simple accessors like getKnotVectorSize, which is numControlPoints + degree + 1, getDimension, which is 3, and getDegree are cheap to assert and guard against a slip while inlining.